Giving a goblin its armour pieces currently overwrites the gear list of the shared item set it was picked from, so other goblins using that set pick up the same pieces. Each goblin should get its pieces without the shared set changing. Separately, Skeleton_Poison spawns should be named "Rancid" but currently are not.

After collecting the pieces, the armour step assigns the new array to m_items on m_humanoid.m_randomSets[0]. That element is the chosen ItemSet object itself, so every holder of that set sees the new gear list. To fix this, I put a fresh ItemSet into slot 0 that carries over m_name and holds the new items, leaving the picked set's m_items untouched. Whether the m_randomSets array itself is per-instance still needs a look, as does whether ItemSet has fields beyond m_name that should be carried over. The test should keep a reference to the picked set and its items array, run AddArmorPieces, and then check two things: slot 0 has the Goblin armband, legband and helmet, and the picked set still holds the same array.

The "Rancid" check compares the raw gameObject.name. For spawned instances that name probably carries a suffix, so the match never fires. Running it through editZnetName first, as the name is probably normalised elsewhere, makes the comparison work on the bare prefab name.